Several UI test classes each carry their own copy of "get back to the star list, skipping the welcome carousel" and "open the home menu from the profile icon". The copies have drifted: one taps through the carousel, others reset a property and restart. The tests should share one way of doing this so they behave the same and stay maintainable.

In this file, SignIn calls Ui.Home(). If the page isn't a StarsList, it sets Application.Current.Properties["showCarousel"] to false, saves, restarts through _app.Start() and waits for StarsList. OpenMyOrders then looks up the profileIcon image on Ui.Page with First and waits for HomePage. The same sequence also sits in the other test classes, and one of them clicks the carousel's nextBTN instead. I'll move it to the app fixture as StartPastTheCarousel, Stars and OpenHome, and make every class call those through _app. A private helper base class would also work, but the fixture already owns Start and is shared.

OpenHome searches the star list it got back and uses Single rather than First. So a second profileIcon image now fails loudly instead of silently tapping the first one. The tests should pin that SignIn still reaches StarsList from any page, including a fresh start where the carousel would show. OpenMyOrders should still land on MyOrdersListPage.